The core value classes still live in the TordaFen namespace and carry the Torlafen prefix: the value base class, the value-type enum, the array, buffer, reference and XML writer types, and each concrete value such as the binary-data collection value. The library is now to be known as AlfaCore, so code written against it must be able to use the AlfaCore namespace and Alfa-prefixed type names throughout. Every caller will then use one consistent naming. Behaviour, binary and stream layouts, and XML attribute handling must stay exactly as they are, so that existing stored data still loads.

Today the binary-data collection value is declared as TorlafenBindataCValue in namespace TordaFen. It derives from TorlafenValue, passes TorlafenValueType.BindataCVal to the base constructor, and keeps a TorlafenStrArray in datum. Its Set overloads accept another value of type BindataCVal or CCollectionVal, or a raw string array. GetFromBuffer and GetFromStream read one flag byte and then the array only when the flag is nonzero, and PutIntoBuffer and PutIntoStream write that same layout. WriteXmlDatum joins the items with spaces. ReadXmlDatum accepts "GuidArrayValue", "Datum" or "Value" as the attribute name. None of this logic needs to change. The only need is that every identifier here, and in the sibling value classes, carries the new names.

The cause is purely naming. The namespace and the Torlafen prefix are spread across the base value type, the type enum, and the supporting types that this file uses: the string array, buffer and XML writer. Because those other types change at the same moment, this file would not compile if I left any old reference in it. So I change the namespace to AlfaCore, the class to AlfaBindataCValue, and every TorlafenX reference to AlfaX, including the casts inside Set, Size, GetCopy, the buffer and stream methods, and GetMemorySize.

I could keep the old names alive as thin subclasses, or add using-aliases so that existing callers keep compiling. For the classes this brings inheritance noise, and for the enum it does not work at all. Aliases also spread per file and make grepping harder. A single clean rename across all the value classes keeps one name for each concept. The sibling classes (the reference collection, the image-reference array and the int collection) get the same treatment. In the int collection even the enum member becomes AlfaValueType.AlfaIntCValue. The QuanoLix using stays untouched, since it is a separate dependency.

The edge cases are all about persisted data. The flag-byte layout and the three accepted XML attribute names stay as they are, so buffers, streams and XML written before the rename should read back unchanged. I still need to check whether anything records type names as strings, for example through reflection or a type registry keyed by class name. If so, old data would name Torlafen types that no longer exist. Likewise, the enum's numeric values should not shift with the rename. If something serializes them, the order of members must be preserved. That needs a look in the enum file. Comments that still mention Torlafen names, such as the one about a fresh TorlafenRefImage, should be updated too, so readers are not misled.

Beyond this file, every other value class and its supporting types must move together. So must every consumer project that imports TordaFen or references Torlafen types. Any XML documentation, project settings that name the root namespace, and tests all need the new names. Since the other changed files are not all visible here, I will search the whole solution for both "TordaFen" and "Torlafen" afterwards, to catch strays.

A test should pin down that behaviour is unchanged, not just that the code compiles. It should do the following:
- Round-trip a defined and an undefined AlfaBindataCValue through PutIntoBuffer/GetFromBuffer and PutIntoStream/GetFromStream, and confirm that the byte output matches what the old code produced.
- Read XML under each of the three attribute names.
- Check that Set from a CCollectionVal source copies the strings, and that an undefined source clears the value.
- Check that GetMemorySize gives the same figures as before for a known array.